The Mac UI cloud services no longer build. The shared CloudServiceType enum now names its Google Drive and Dropbox members GOOGLE_DRIVE and DROPBOX, but the Mac code still refers to the old GoogleDrive and Dropbox names. Client ID, client secret and redirect URL lookups should keep returning the same values for each service under the new enum names, so the Mac build compiles again.

This file has three switch statements over CloudServiceType. They return the client ID, the client secret and the redirect URL for each cloud provider. The GoogleDrive and Dropbox cases no longer match the enum, which now uses GOOGLE_DRIVE and DROPBOX. Box keeps its name. The cause is a rename in the shared enum, not a logic bug, so the fix is to point each case label at the new member and leave the branch bodies alone. The placeholder IDs and secrets stay as they are, and so does the localhost:55750 redirect for all three providers. I won't add a mapping layer or an alias for the old names. The other Mac services being updated alongside this file, such as CloudTypeService and the media, layout and tray switches, follow the same pattern of moving straight to the new enum names.

Nothing changes in behaviour. Box stays as it is, and the default branches keep handling any other value exactly as before. CloudTypeService also has to list DROPBOX and GOOGLE_DRIVE. It gains an isOutlookService parameter and ShowCloudServiceSelectionDialog / OnCloudServiceSelected to satisfy the updated interface. Other switches over CloudServiceType elsewhere in the Mac project probably still need checking. A test should assert that each of the three lookups returns the expected string for GOOGLE_DRIVE, DROPBOX and Box.